Times and durations given as six digits with leading zeros, such as "001500" or "000045", are not parsed correctly after the first attempt fails, because their numeric value is small. Values that are plainly hour-minute-second should be read as such regardless of their numeric value.

When the first parse attempt fails, both the DateTime and the TimeSpan helpers fall back to treating the string as *HMS. They only do so when Convert.ToUInt32 of the string exceeds 2359. That numeric test misses any hour-minute-second value whose hour is zero: "001500" converts to 1500 and "000045" to 45. Both are at most 2359, so the HHmmss (or hhmmss) parse is never tried. The string's length is the real signal. Anything longer than four characters cannot be an HHmm value, so I'll let Length > 4 also trigger the fallback in both places, and keep the numeric check for shorter strings.

Because the length check comes first and short-circuits, a string longer than four characters no longer reaches Convert.ToUInt32 at all. Short strings still do, and a non-numeric one can still throw there, which I'm not changing. PadLeft(6, '0') still handles five-digit inputs like "93000". Tests should show that "001500" parses to 00:15:00 in both helpers, that "93000" becomes 09:30:00, and that four-digit inputs behave as they do now.